The standalone database's key and salt are read here under different database keys than the other code that reads the same StandaloneDatabase entries. The key names should match everywhere, so every reader finds the same stored key and salt.

Right now this reader fetches the key and salt through the steganography database service. It builds their names with ToDatabaseKey("StandaloneDatabase") and the DatabaseSuffix members ADiVEncryption and ADiVSalt. The migration reader builds its names from the same "StandaloneDatabase" prefix but with suffixes Key and Salt, which I am moving to Password and Salt. So the two readers probably produce different key strings for what should be one secret. I will switch this reader to Password and Salt so both readers name the entries the same way. Keeping the ADiV members as parallel names would only keep the mismatch alive, so I am not doing that.

The HMAC setting is read through the local ToDatabaseName helper, and that read stays as it is. I still need to check whatever writes these entries, since values stored under the old names would no longer be found. I also need to check whether other places still use ADiVEncryption, ADiVSalt or Key. A test should pin down that this reader and the migration reader build the same key strings for the password and the salt.